In ScrollMoveOnChild's snapping logic, the per-axis gaps between a child's position and the current scroll position are held in variables named `dirX` and `dirY`. That suggests directions, but they are absolute distances, which misleads anyone reading or changing the nearest-child search. Rename them so the names say what they hold, with no change in behaviour.

For each child index `i`, the loop builds a candidate position from the grid's cell size and spacing. It takes `Mathf.Abs` of the difference from `currentPos` on each axis and keeps the smallest value in `minX`/`minY`, recording the matching coordinate in `targetPos`. Because of the absolute value, these numbers are magnitudes with no sign. The names `dirX`/`dirY` imply a signed direction. A later maintainer might then try to read the sign to decide which way to scroll, and that would be wrong. Calling them `distanceX` and `distanceY` fits how they are compared against `minX`/`minY`.

This is a purely local rename inside one method, so nothing outside it should depend on these names. The comparisons, the order of the checks and the assignments stay exactly as they are. The same clean-up of misleading names is probably going on in other files as well. No new test is needed. Any existing snapping behaviour should come out identical, and a test, if added, would only confirm that the chosen `targetPos` stays the same.